The user info page has no way to change one's self-introduction text, and no way to see a user's play record (such as days played and gifts sent). Players expect to edit their profile text the way they already edit their user name. They also want a record button that opens a detail page with those stats, for themselves and for other users. For that, the member API layer needs to be able to save the profile text and fetch a user's record from the server.

Right now MemberProxy has a call for changing the user name: SetName posts user_name through Call with its own BaseProxy and writes the new value into SVO.user_data on success. There is nothing similar for the profile text, even though the page already shows SVO.user_data.user_profile. There is also nothing for fetching a record. I'll copy the SetName pattern. A new static BaseProxy for SetProfile lets the page controller wait on it through m_CallingProxy, and on success the local user_profile is updated so the page shows the new text without reloading. A second proxy handles the record call. It takes a user_id, since the page can show another user through SVO.m_TargetUserId, and it hands the result to a callback rather than to SVO, because the record belongs to whoever is being viewed.

For the record response, I'd rather not write one DictionaryUtil.GetInt line per field. Instead I walk the public properties of MemberRecordVO and fill each from the response key of the same name. That way new stats only need a new property. The catch is that every property must be an int whose name matches the server key exactly, such as play_days and gift_cnt. I still need to check what GetInt returns when a key is missing. A test should feed a record answer through m_Record's OnPostFinish and check that play_days and gift_cnt reach the record window's text.